Several places in the upload code index the known-request-header array with the bare number 11 to mean Content-Length, and the comments repeat the number. Readers cannot tell which header is meant without looking it up. The code should state plainly that it reads and writes the Content-Length header, and its behavior should stay the same.

The reflection path that swaps the request body runs in both branches that check the worker request's type. Each branch sets the body fields through reflection. It then fetches the known-header string array and writes body.Length.ToString() into slot 11 so the header matches the new body. PreloadedWorkerRequest.GetKnownRequestHeader also checks for index 11 to return the in-memory length. EntityBodyStream.Length parses GetKnownRequestHeader(11). All of these mean Content-Length, but only comments in three spots hint at it.

I'll use HttpWorkerRequest.HeaderContentLength in every one of these places, because that constant is what the number stands for. I won't add a local constant, since it would just copy one that already exists. Inside the HttpWorkerRequest subclass, the bare name HeaderContentLength is enough. Elsewhere I qualify it with HttpWorkerRequest. The comments should name the header, not the slot. This is meant to change nothing at runtime, so I'll confirm the constant equals 11. A test should check that after the body is replaced, GetKnownRequestHeader for Content-Length returns the new length and EntityBodyStream.Length equals it. I'll also search for any other literal 11 used as a header index.